The localization XML readers give their locals names that say nothing about what they hold. In the middleText reader, the returned list is called `A` and each parsed row is called `seq`. Sibling readers have the same problem, for example a loop element named `gameObject` and an index named `LoadText`. This makes the parsing code hard to read, and a `gameObject` local clashes with the familiar Unity member name. The local names should be consistent and descriptive across these readers. Parsing behaviour must not change at all.

Today the reader walks the child nodes of the `Tuto` root element. For each element it creates a `middleText` and copies thirteen attributes into it with `GetAttribute`: Name0, En, Kr, Ch_1, Ch_2, Jp, Th, Vi, Ru, Sp, Ar, Po and Ge. It adds each object to a list and returns the list. The existing comment notes that a missing attribute comes back as an empty string, not null, so a missing translation becomes "". Nothing here is broken. The problem is only that `A` and `seq` hide what the values are.

I'll rename the list to `infos` and the per-row object to `info`. TutoXml, Tutostart and OtherTextXml get the same names, and MessengerTextXml's per-row object becomes `info`, so every reader reads the same way. In GirlMessegeXml the loop variable `gameObject` becomes `node`, which removes the confusing echo of the Unity member. I'm not extracting a shared helper, even though the attribute copying is duplicated across the readers. Each reader builds a different class, and a pure rename keeps this change easy to review. That refactor can come later if it's wanted.

These are all locals, so no caller or public signature changes. The `elem` loop variable, the comments, the empty-string behaviour for absent attributes and the `LocalChange` method all stay as they are. To confirm the rename, a test should load a sample Tuto XML and check that the returned list has one entry per child element with the same field values as before. It should also check that an element missing an attribute still yields "" for that field.